Adding a milk cheque payout settings period for a herd can overlap an existing period and still be accepted. This happens when the new range starts before the existing one and ends after it. Overlapping periods make the herd's payout settings ambiguous, so any overlap at all should be refused.

IsDateRangeUnique builds a where clause that matches stored rows containing either the new start date or the new end date. If the new range fully encloses an existing one, neither endpoint falls inside it. No rows come back and the range is reported as unique. The usual interval overlap test fixes this: an existing row conflicts when its StartDate is on or before the new end and its EndDate is on or after the new start. That one condition covers containment, being contained, partial overlap on either side, and ranges that only touch at a boundary. It also replaces the two endpoint checks instead of adding a third "encloses" clause.

The test should keep the existing case, a range lying inside the stored period, and add an enclosing range from calved minus one day to calved plus two years. That range must now come back as not unique. The inclusive bounds mean ranges sharing an edge day still count as overlapping.